In the lookup that finds a supplier delegate by company, delegate and supplier, the local list has an unclear name, `prys`. It should get a name that says what it holds, so the method reads clearly. The method's behaviour must stay exactly the same.

The method calls `Find` with a condition joining CompanyId, DelegateId and SupplierId with And. Each value goes through `SculptureHelpers.GetWhereValue`, and `attachedProperties` is passed along. The result lands in a local called `prys`. The method returns the first element only when the count is exactly one, and null otherwise. The name `prys` says nothing about its contents, so I am renaming it to `entities`. That matches the clearer names going in elsewhere, such as `copy` in the Copy methods and `item` in one foreach loop. I am keeping it as a plain rename and not reshaping the method, for example with a single-or-default helper. Such a reshape could change how zero rows and several rows are handled.

The comments already say that no match and several matches both give null. That behaviour stays as it is. The variable is local, so only its three uses inside the method change, and callers are unaffected. A test should check three cases: exactly one match returns that row, no match returns null, and duplicate matches return null.